Test helper modules each add fields to ArcMap feature classes with their own hand-rolled loops that parse "NAME:type" specs. The copies have drifted, so "date" is ignored and anything that is not "int" becomes double. I want one shared way to add spec-described fields to an existing class so that every fixture handles types consistently.

ArcMapSession already has a private FieldsOf that turns "NAME" or "NAME:type" specs into an IFieldsEdit and understands int, double and date. It is used when a class is created with fields. The Layers modules and Deposition do not use it. The Layers modules add fields after AddFeatureLayer by splitting each spec on ":" and assigning Type_2 themselves, while Deposition assigns Name_2 and Type_2 directly. Their ternary maps "int" to integer and everything else to double, so a date spec comes out wrong there. These loops probably exist only because FieldsOf is private and works at creation time.

My plan is a public shared method that takes an IClass, so it works for both tables and feature classes, and a ParamArray of specs. It builds the fields with FieldsOf and calls AddField for each one. I reuse the parser instead of copying it again or making FieldsOf public, which keeps the callers simple. The callers in both Layers modules and in Deposition's AddModelGrid switch over to it. An empty spec list should add nothing. A test should check that "CELL_ID:int" becomes an integer field, that a bare name stays text, and that the existing fields are kept.